The third-person camera script exposes a public camera slot that it only uses to move the object the script is already attached to. If someone assigns a different camera there, or the object has no Camera component, the orbit behaves wrongly or fails. It should always move and rotate its own object, with nothing extra to wire up in the inspector.

Right now TP_Camera keeps a public MyCamera field. In setup it falls back to GetComponent<Camera>() when that field is null, and every frame it writes the orbit rotation and position onto MyCamera.transform. That indirection buys nothing, because the script is meant to sit on the camera object itself, and it already reads FP_Camera from that same object to get TargetLookAt. It also brings two ways to fail. If the object has no Camera and the slot is empty, MyCamera stays null and the per-frame update throws. If the slot is filled by hand, the script drives some other object while reading its target from itself.

I am removing the field and the fallback lookup and writing the computed view rotation and the offset position directly to this object's transform. The math stays the same: target position minus view times forward times Distance. I could keep the field and just validate it, but that leaves a pointless inspector setting. Scenes or prefabs that currently assign MyCamera probably need a look, since that serialized value will simply be dropped. A test should confirm that the object's own transform ends up Distance behind targetLookAt along the view direction, and that nothing fails when the object has no Camera component.